The shared address helper class used by every Poczta Polska shipment converter has a stray Polish "ł" in its name (KonwerteryPocztyłCommon). This makes it awkward to type, search for and keep consistent. It should be renamed to KonwerteryPocztyCommon, and all callers should keep working.

Every converter that builds a postal shipment from a Subiekt nexo document gets its recipient address from KonwerteryPocztyłCommon.GetAdres. This covers the unregistered domestic letter, the registered domestic letter, foreign parcels, courier services, the Allegro business parcels and others. Some of them call it a second time with the main contractor when AdresOdbiorcyZAdresuGlownegoKontrahenta is on. The "ł" in the class name is unclear and probably just a typo. It forces a non-ASCII character into every call site. I'm renaming the class itself rather than adding a correctly spelled alias, because an alias would leave two names for the same helper.

Behaviour must not change. GetAdres keeps its overloads for the document and for KontrahentSubiektNexo, and only the qualifier changes. The class declaration, and possibly its file name, has to be renamed too. I also need to update every reference in both the DO_POCZTY and DO_POCZTY_ALLEGRO namespaces, including the second contractor-address calls. A full build is the real check here. If a single reference is missed, it will fail to compile.